The Nimbus integration refers to its user-facing strings under a jumble of naming styles: upper-case constants, camelCase, and ad hoc names. As a result, the same message, such as the "downloading" progress text or the locked-model error, cannot be found or reused consistently. The strings should be named in a single scheme grouped by feature, so that translators and developers can manage them in one place.

The open-model message handler currently reports progress with NimbusStrings.DOWNLOADING and NimbusStrings.OPENING. When the download result says the model file is locked, it shows an error built from EXPORT_FAILED_FILE_IN_USE_HEADER and EXPORT_FAILED_FILE_IN_USE, with the lock owner's name. Calling that an "export" failure is misleading, because the user is opening a job. The same names are used elsewhere: the attachment import handler and the message helper's own download path use DOWNLOADING, OPENING and the lock message. So the resource names need to be consolidated under feature prefixes. I'll use NimbusProgress_DownloadModel, NimbusProgress_OpenModel, NimbusOpenJob_OpenFailed_Caption and NimbusOpenJob_ModelFileLocked, and point every caller at the shared entries rather than keeping aliases.

Behaviour must stay identical. The null or empty path check still skips DisplayModel, and the lock owner's name is still passed as the format argument. The new locked-file message therefore needs to keep a placeholder for it. The resource file and any translations need the renamed keys. Since the keys are properties on NimbusStrings, a missed caller should fail to build. A test should check that each renamed key resolves to non-empty text and that the locked message formats with the owner's name.